In the image animation script, the coordinate helpers `GetXPos` and `GetYPos` take a parameter named `num` that selects between the forward pass and the mirrored pass. The name says nothing about that role, so the mirroring logic is hard to follow. Give the parameter a name that says what it means, and make the nearby comment use the same wording. Behaviour must not change.

Right now `GetXPos` and `GetYPos` take `(int i/j, AnimType type, int num)`. When `num` is 0 they return the raw index. Otherwise they return it mirrored against `texture.width` or `texture.height`. For BottomRight the X logic is the reverse of that. The TopLeft and TopRight cases call the function again with `type - 2`, passing the same value through, and the Y version subtracts the result from `texture.height`. So `num` just picks the first or second phase of the animation. The comment above the countdown loop already talks about "phase-one coordinates" but calls the selector "num 1", which makes things more confusing. I'm renaming the parameter to `phase` in both methods, in every comparison and recursive call, and changing the comment to "phase 1".

I could have switched to a bool or an enum. That would change the method signatures and every call site, and the calls pass 0 or 1 from the loops. A plain rename keeps the `int` type and the `phase == 0` checks exactly as they are, and since the recursive calls pass the parameter positionally, they still compile. Callers elsewhere in this class still need a quick check to make sure none of them use a named argument `num:`. Behaviour is unchanged, so any existing test should pass as it does now. A useful test would pin the output of each AnimType for phase 0 and phase 1 at the edge indices 0 and `texture.width`/`texture.height`.